The scene builder produces a few layout and tuning problems. In the shop, the coin counter sits at the same spot as in gameplay, which does not suit the shop's camera, so it ends up badly placed. The shop's spinning bone preview is pushed off to one side of its selector instead of sitting on it. In gameplay, the bone shrinks faster than the pacing we want. Each platform's space-reservation box is also taller than it needs to be. These should be corrected so both scenes look right and the jump-and-score loop plays at the intended pace.

Right now `CoinCounter(view)` always puts the "Coins" text at local (4, 9, 10) under whatever camera transform it gets. `BuildShop` creates its camera with `MainCamera(null, 6f)`, probably a smaller view than gameplay uses. A position tuned for gameplay likely falls outside that frame or lands awkwardly. The coin label's placement depends on the scene, so the helper should not hard-code it.

I considered keeping the hard-coded spot and moving the label afterwards in `BuildShop`, or working the position out from the camera size inside the helper. A position parameter is simpler and keeps each scene's layout visible where that scene is built. Gameplay passes the same (4, 9, 10) it has now, so that scene doesn't change, and the shop gets (2.5, 5, 10). Both calls have to change at the same time as the signature.

The shop's `BoneRotation` is made as a child of `chaseSelector` at local (-1.5, -2, 0). The selector itself is probably already placed where the preview should appear, so that offset most likely moves the bone away from its own selector, roughly doubling the offset. Giving it `Vector3.zero` under the selector puts the bone on the selector itself. I'd like to confirm this in the shop view, because I'm inferring where the selector sits.

For gameplay tuning, `BoneShrinkingSpeed` goes from 0.3 to 0.2. The `PlatformSpaceReservation` box, which is on layer 8, goes from height 1 to 0.4 while keeping its 2×2 footprint. The bone-under-platform check probes layer 8 with a short downward ray. A tall reservation box probably intercepts that ray or crowds the space near the platforms more than needed. A flatter box still reserves the floor area without reaching up as far. I need to look at how `Corgi` and the platform spawner use that layer, so that chain generation and the tap detection both still behave correctly.

The play tests should cover the gameplay side. After a start and a short wait the bone's scale is 1.5. A jump should land the dog on the platform's x/z and show a score of 1. Right after the jump the bone's scale should be between 1.35 and 1.45. After two more seconds it should be between 0.95 and 1.05, which fits the slower shrink rate. A second test should check that after a jump exactly eight reservation clones and eight platforms exist, at distinct positions, all at y = -0.5, and that the platform left behind is destroyed. The shop changes are visual, so I'll check those by looking at the built scene rather than with a test.